When the feature server already holds a new feature but returns no version tag for it, sending a project that adds that feature never finishes. The sync keeps passing the feature back and forth between the add and change paths and hangs. The send should end instead: it should report failure and log that the new feature could not be read back. A server that holds a feature without a tag should be handled the same way every time, and a sync should never hang on it. This needs a regression test that exercises that server state.

AddFeature looks up the feature by id. If the lookup succeeds and `response.FeatureCollection.Features.Count > 0`, it logs that the feature already exists and calls ChangeFeature. ChangeFeature runs the same lookup, but it treats a failed response or `ETags.Count == 0` as "not on the server" and hands the feature back to AddFeature. When the server returns the feature with an empty eTags map, each method sends it to the other. That is the endless loop. The two methods decide "exists" by different criteria: one counts features, the other counts tags.

The fix is to make both agree on tags. I change AddFeature's condition to `ETags.Count > 0`. A tagless feature then goes down the normal post path, where the read-back finds no tag. That path probably logs "could not get back new feature" and returns false, although I still need to check that it really ends there rather than retrying. I could change ChangeFeature to count features instead, but ChangeFeature needs a tag to do its work, so tags are the right shared test. I also update both comments so that "finds the feature" reads as "finds the feature's tag". A tagged existing feature is still routed to ChangeFeature as before.

For the test, the fake FeatureStore needs a switch that leaves the eTags map empty while still listing the features. I do this by filtering the tag entries on that switch, with the default left on so existing tests keep their behaviour. The new test seeds the tree's feature with tags off and starts CollectSyncContainer. It asserts that the sync task wins a race against a 10-second delay, so a hang fails the test instead of blocking it. It then asserts that the result is false and that the diagnostics contain "could not get back new feature: " followed by the tree's guid.